The Create helpers take a save flag, but passing true does not actually persist anything. Callers have to save on their own afterward, and the call site creating the DISBS template carries a comment explaining this quirk. Save should mean save, so helpers behave as their signature promises.

Today the helper methods, CreateDISBSHeader among them, accept a save argument. Inside, it reaches at most LogLogic.ModifyLockInfo, and the helpers return the entity without saving the context. In the company-creation flow I call CreateDISBSHeader with save set to true and then immediately await db.SaveChangesAsync(). That save has to stay, because the new header's ID is read right after. The comment on it says the helper does not save even when told to.

I'm fixing the helpers rather than the callers. Each one gets an `if (save) db.SaveChanges();` before it returns. That makes the flag honest and removes a trap for other callers that trust it. I'll keep the explicit async save here, since the ID it produces is needed and a second save with nothing pending should cost little. I'll only shorten the comment so it stops describing the old behaviour.

Two things still need a look. Other call sites may pass true while expecting a deferred save. ModifyLockInfo may also save on its own, since save is already forwarded to it. A test should check that calling a helper with save true persists the row and assigns its ID without any extra save, and that calling it with save false leaves nothing persisted.